The auction screen code is hard to read in a few places. The guard in OnSetUiElementText compares _contentCount against Mathf.FloorToInt(1.5f), which is just 1 written in a confusing way and needs a comment to explain. The auction-item lookups use a loop variable named i that looks like an index, and the skill icon setup names its instantiated object ob. I want these cleaned up so the intent is obvious. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now OnSetUiElementText returns early when _contentCount is at most Mathf.FloorToInt(1.5f). A comment above it has to explain that this value is 1, so rows are only filled when there are at least two. The expression evaluates to a constant integer 1, so I can write the comparison as _contentCount <= 1. Then the comment is no longer needed. I'm not adding a named constant for it, because the threshold is simple and the condition reads clearly on its own. The boundary stays identical: counts of 0 and 1 still return early, and 2 and above continue.

The two handlers that deserialize an AuctionItem and then scan _allItems for a matching AuctionId both use a foreach variable called i. In a file that also indexes skills[i] in a for loop, that name suggests an integer index, which is misleading. I'll rename it to auctionItem in both handlers. The loop bodies stay the same otherwise: first match wins, then break. I could pull the duplicated search into a helper or use a LINQ FirstOrDefault, but that goes beyond a rename and changes the structure. I'll keep the change to naming only.

In the skill icon loop, the instantiated clone of _referenceSkill.gameObject is called ob. I'll rename it to skillObject everywhere it's used: fetching the TooltipButton and Image components, SetParent onto _skillContent.transform, and setting localScale. I have to catch every reference so nothing is left pointing at the old name. Nothing here changes runtime behaviour, so the tests only need to confirm that nothing changed. Item lists with zero, one and two entries should still fill or skip rows as before. Bid and update lookups should still resolve the right item by AuctionId. Skill icons should still appear with the same tooltip and parent.